When the player's rage burst (skill 102) and the stun skill (105) overlap, the player ends up with the wrong thump and damage. Each skill writes the level base values times its own bonus when it starts, and writes the plain base values back when it ends. So whichever skill finishes first wipes out the other skill's bonus, and any other buff is lost too. Each skill should add its own effect and, when it ends, take back only that effect, so that after both wear off the player's stats are exactly what they were before.

Right now SkillBurst's Start stores LevelDataInit.playerThumpRatio in rate and sets thumpRate to 1. It also sets thump to LevelDataInit.playerThump times the skill-102 addPerValue. BurstOver and DestroyInstantiate then put thump back to LevelDataInit.playerThump and thumpRate back to rate. SkillVertigo does the same with thump and damage using skill 105. Because every start and end writes an absolute value computed from the level base, overlapping skills clobber each other. If the stun ends inside the rage, the rage's thump bonus is dropped. When the rage then ends, thumpRate goes back to the level ratio even if something else had changed it.

The fix is to make each skill change stats relative to their current values. Start saves the player's current thumpRate instead of the level ratio, and multiplies thump by addPerValue. The end paths divide by the same value. Multiplication commutes, so the order in which the skills finish no longer matters. I also considered keeping a saved copy of thump and restoring it, but that has the same overwrite problem. Dividing assumes addPerValue() gives the same value at start and end and is never zero; that is probably true, but it needs checking.

Each skill must undo its bonus exactly once. DestroyInstantiate only divides when IsData is still true, meaning BurstOver has not already run. SkillVertigo's DestroyInstantiate currently resets only the hit sound, so it must also divide thump and damage under the same guard. The test should let the stun end inside the rage, let both wear off, and check that hero.damage matches the value from before, within a small tolerance.